After the user picks a chip with OK in the device selector, the info dialog opens but does not show anything about that chip. It should show the chosen chip's maker, type, size, voltage and package, along with the maker's logo. It should also show only the package picture that suits the chip, so the user can confirm the selection and see how to seat the part.

The info form has no load handler filling its fields. The selector now stores the picked chip in Module1.CurDevice, and Program runs info only when devSelButton is 1, so CurDevice is set by the time info loads. I'll have info_Load copy Manuf, Type and Size into the text boxes. Voltage goes into label3 with a "V" appended, and Package into label1. DispManufImages(dev.Manuf) shows the logo, the same way the selector does.

For the package picture I hide all four boxes first, then show exactly one. pictureBox3 is for "I2C EEPROM" and pictureBox4 for "MicroWire", matched against the csv Type strings exactly. For the rest, numss(dev.Pins) == 16 picks pictureBox2, and anything else falls back to pictureBox1. I'm assuming numss parses the pin string; that still needs a look for empty or odd values. A test should load info for each type and for 16 and non-16 pin chips, and check that exactly one picture is visible and the text fields match the csv row.